The report page no longer builds against the current MobileLib. It still refers to enum members by their old names: report item states, date picker sources, business item types, contact source and choice types, the media owner type and the schedule tab. The library has renamed all of these. The page needs to use the library's current names, with every behaviour kept as it is: state buttons, list icons, hints, date pickers, mail text and media attachments. The main form, which routes date picker results to this page, must agree on the same source values.

The page speaks a vocabulary the library has dropped. The report state logic uses FaultOK, FaultOpen, FaultOKpending and FaultChecked, the briefing equivalents, and None for "no report shown". The library now names these OK_Entry, Fault, Fault_PendingOK, Fault_OK, Briefing, Briefing_PendingOK, Briefing_OK and _Unknown. The mapping is one to one. FaultOK was never really a fault: it is the plain OK entry, and FaultChecked is the verified fault. So I translate each case label by meaning, not by similar spelling. Each switch should then do exactly what it does today. The icon index function still returns 0 to 6 in the same order, so list images do not shift. The OK, pending and not-OK buttons still route faults and briefings to the same target states. The hint texts and the mail body wording stay the same.

The other renames follow the same pattern. DateTimePickerSource.ToDoFrom, ToDoDone and Done become Report_ToDoFrom, Report_ToDo and Report_Done. This has to agree with the main form's picker dispatch, which forwards those three sources to the report page. That form is being switched to the same names so the round trip still reaches Set_ReportData. BusinessItemTypes.ProtocolReports becomes ProtocolReport and MDReportPriority becomes MDataReportPriority, matching the MData prefix the protocol page now uses for its lookups. TabControlPages.Schedules becomes Schedule.

Two spots need more care than a rename. The executer picker currently passes ContactSourceTypes.ProjectDefined with ContactChoiceTypes.Single. The library names the source PRP_Project and offers an Executer choice type. That value probably describes this call better than a generic single pick, but I should check that the contact list form handles it the same way. The media lookup builds an owner string from ((object)MediaOwnerTypes.X).ToString(). With the member now called mrp_, that string becomes "mrp_", which is probably the prefix the stored media records use. If it is not, the mail silently loses its attachments, so the lookup is worth checking against real data. Global.GetMediaDir gets the same member.

The mail helper call needs its namespace fixed. A bare Utils no longer resolves cleanly, probably because several helper classes share similar names across the referenced namespaces. I qualify the call as MobileLib.Contacts.Utils rather than adding another using directive, which could cause new ambiguities elsewhere in the page. The main form faces a similar problem and resolves it through a static Utility class.

I considered adding aliases or obsolete members in the library so the old names keep compiling. That would leave two names for each state and hide the semantic shift from FaultOK to OK_Entry, so a full switch is cleaner. The doc comment on the OK button mentions the old names, so I update it too. Its second sentence still says "None", which still needs a look.

For testing, the focus is on unchanged outcomes. The icon index for each state should stay 0 to 6. Each button pressed from each starting state should land on the same target as before, including _Unknown with no report open. The mail should still say "Anweisung" or "Mangel" and give the right status line. The three date picker cells should write back to DateToDoFrom, DateToDo and DateDone. The priority combo should open on the current value. A report with media should still list and attach its files.